Opening the serial port fails under Mono. Two places configure a SerialPort, and both throw NotImplementedException while setting properties. We need the serial setup to work on Mono as it does on .NET, so the application can talk to the device on Linux.

Two places configure a SerialPort: the shared SerPort, and a local oSP further down the file. Both set RtsEnable, the buffer sizes and then ReceivedBytesThreshold = 1, DiscardNull = false and ParityReplace = 0 before the encoding. Mono's SerialPort throws NotImplementedException from the setters of those last three, so setup aborts before the port is usable. Their values are also the .NET defaults, except ParityReplace, which only matters when parity checking is on. The port runs with Parity.None, so it has no effect.

I could wrap the assignments in try/catch or check for Mono at runtime. Simply not setting them is cleaner and gives the same behaviour on both runtimes. I'll leave a comment explaining why they're missing so nobody adds them back. Both spots need the same change. The rest of the file should still be checked for other writes to these properties. A test should open the port under Mono without an exception and confirm that DataReceived still fires per byte.